Looking up a file by name only works when the caller passes the name already in upper case. A mixed-case or lower-case name finds nothing, even though the query is meant to be case-insensitive. Name lookups should match regardless of the caller's casing.

GetFile builds a query of the form "upper(FileName) = ?", so the column side is folded to upper case. The bound parameter is passed through unchanged, though. Any lowercase letter in fileName can therefore never match, and the lookup quietly returns an empty table. The name-and-size lookup further down, which hands its scalar result to OptionalInt, has the same problem with its fileName parameter. Its SQL text isn't visible here, but it probably compares upper of the column too, and I'll confirm that. The fix is to upper-case the parameter value in .NET before binding it, which gives both sides the same casing. I could wrap the placeholder as upper(?) in SQL instead, but doing it in code keeps the SQL strings as they are.

One thing to watch is that ToUpper uses the current culture, so cultures with special casing rules, like Turkish dotted and dotless i, could fold differently from the database's upper(). I'll keep that in mind rather than switch to invariant casing without checking how the stored names compare. A null fileName will now throw, so callers need a look. A test should show that GetFile and the name-size lookup find a stored file when the name is given in lower or mixed case.